Selling or otherwise removing a fish that an active mission is not holding still resets the mission. For example, selling a spare trout of the asked species drops a CanBeCompleted mission back to Active. Only removing an item that the mission actually holds should affect it.

Right now the onInventoryItensRemoved handler walks each active mission's RequiredItens. It matches only on item.MissionItemPropertie.fishType == removedItem.prop. When the type matches, it calls mission.RemoveInventoryId and mission.Activate(). So any removed fish of the right species reactivates the mission, even when that fish was never attached to it. A spare catch sold at the shop undoes a CanBeCompleted state.

The fix is to also require item.Contains(removedItem.inventoryId). Then only a mission that actually holds that inventory id gets detached and reactivated. I keep the type check alongside it. I also update the comment to say the item is detached from "each active mission that holds it."

The test should cover both cases. It catches until the mission is satisfied, then keeps catching until the inventory holds a trout of the asked type that isn't in mission.InventoryIds. It sells that extra fish and asserts the state stays CanBeCompleted. Then it sells the held fish and asserts InventoryIds is empty and the state is back to Active.